The symbol thumbnail view is fragile. If two records share a drawing name, the thumbnail list comes up empty, because the first repeat stops the whole drawing pass. A node tag that cannot be used in a row filter can also break loading. Building the thumbnails leaves streams, images and graphics objects undisposed, so memory and GDI handles build up. The "replace modified symbols" warning asks for a third default button on a two-button Yes/No box. Repeats should keep the first record, bad tags should not stop loading, resources should be released, and No should be the default.

In the node loop, the code builds a filter string from the node tag and passes it to `ModifiedSymbolDT.Select` as $"NodeId = {tag}". The tag goes in unquoted, so a tag that is not a well-formed literal makes Select throw `InvalidExpressionException`. The comment right after says rows are then matched by comparing NodeId and the tag as strings. So the Select result is not the only way rows are found. I will catch just that exception type around the Select call and let the loop go on. Anything else should still reach the existing handler. I still need to check what `dataRowArray1` holds when the catch fires. It could be null or a value from an earlier pass, and the code below must handle that.

The worse problem is in the thumbnail pass. `NewImageList.Add(drawingName, imageData)` throws on a repeated key. The comment there says the outer catch then skips the rest of that pass and the whole drawing pass, so no thumbnails show. `ModifiedImageList.Add` has the same weakness. I could switch to the indexer and let the last record win. But the first-seen record is the one the user would expect, and overwriting would also add a second thumbnail for one key. So I will check `ContainsKey` first and `continue` when the name is already there. Keeping the first record and skipping later ones keeps each dictionary in step with the thumbnails built from it.

For resources, each thumbnail block creates a `MemoryStream`, an `Image.FromStream`, and a bitmap from `RemoveWhiteSpaceFromImage`, and disposes none of them. The edit-overlay blocks create a `Graphics` from `editbitmap` and leave it open too. With a large symbol set that leaks GDI handles. I will use `using var` declarations so everything is released when its block ends. `Image.FromStream` needs its stream alive for as long as the image exists. Both now end in the same scope, and the image is declared after the stream, so it is disposed first. Inside `RemoveWhiteSpaceFromImage`, the working copy `bmpImage` can be disposed as well.

Two things need checking before I rely on this. First, the trimmed bitmap must be consumed inside its block, for example copied into an image list or drawn onto another surface, and not kept by reference. Otherwise disposing it leaves a dead image behind. Second, `RemoveWhiteSpaceFromImage` must return a new bitmap and not `bmpImage` itself. I am leaving `editbitmap` and the later stream and image locals in the overlay code undisposed, since `editbitmap` is probably what gets stored. Only the `Graphics` wrapped around it is clearly safe to close.

The warning shown before replacing user-modified symbols combines `MsgBoxStyle.YesNo` with `DefaultButton3`. That box has only two buttons, so asking for a third default makes no sense. Since the prompt warns about losing modifications for good, the safer default is No, which is `DefaultButton2`. The result comparison after it does not need to change.

Tests should cover these points. Loading two records with the same drawing name should list thumbnails and keep the first record in both `NewImageList` and `ModifiedImageList`. A node tag that makes the filter expression invalid should not stop loading. Loading thumbnails many times should not keep raising the GDI object count. The replace warning should come up with No focused.